The scene builder decides in two separate places what an inspector field should hold: the object itself, its Transform, or a new component. Those rules can drift apart. Some callers also reassign a field that the wiring helper has already set, and `SceneBuilder.Build` returns an instance nobody needs. I want one shared rule, simpler call sites, and exactly the same built scene.

Right now the auto-fill loop over a component's empty fields has three branches. A GameObject field gets a child named after the field, a Transform field gets that child's transform, and a non-abstract Component field gets a new component on the child. The `W` helper repeats the same choice in its own inline conditional. I'll put that choice in one static helper that takes a GameObject and a Type, and have both places call it. The Transform check has to come before AddComponent, because Transform is itself a non-abstract Component. That lets the loop's condition fold into one test: GameObject, or a non-abstract Component. Abstract types and the AudioClip and Material branches keep their current handling.

Because `W` already sets the field, the dialog and login screens don't need to assign `inputBox` or `usernameInput` again from GetComponent<UIInput>(). Those lines can just call `W`. `Build` can return void, and Launcher can drop its `Scene` field, though I still need to check that no test reads `Launcher.Scene`. A test should check that GameObject, Transform and concrete component fields each get the right kind of value on a child with the field's name. It should also check that `dlg.inputBox` and `login.usernameInput` are still UIInputs and that their labels get wired.